The Ethernet-spoofing event code spells the firewall address field "FiwallIp". The misspelling shows up on the event info class, on its constructor parameter, on the field of the marshalled shared-memory struct, and everywhere the table is filled or cleared. It is an easy name to mistype or to miss when searching, and readers trip over it. I want the property, parameter and struct field spelled correctly as "firewall". Behaviour and shared-memory layout must stay exactly as they are. This is part of a broader naming cleanup across the correlation engine.

Right now EthSpoofEventInfo exposes a FiwallIp string property that its constructor sets from a fiwallIp parameter. When the table is populated, each m_ethSpoofMmTable entry's FiwallIp byte array is filled from the event's FiwallIp. StringToByteArray sizes that array to ETHSPOOF_MM_ARRAY_SIZE. The clearing loop sets the same field to an empty-string array. The struct declares FiwallIp as a byte[] with MarshalAs ByValArray, SizeConst = 32, at FieldOffset(128). Nothing is wrong functionally; the problem is only that the name is misspelled.

I'll rename it to FirewallIp in all three places at once: the class property, the constructor parameter, and the struct field. A compatibility alias or a second property isn't worth it. These are types inside the engine, and keeping the old spelling around would defeat the cleanup. The part I have to be careful about is the struct. Its layout is set by explicit FieldOffset and SizeConst attributes, not by field names, so renaming the field leaves the marshalled bytes unchanged. I won't touch the attributes or the offset. Any external reader of the shared memory probably sees only offsets, but that's worth a quick check. The same cleanup also renames escapeStr to rogueSsid in the rogue-AP handler and ToDosDateTime to ToUnixSeconds in the trap sender. Those renames are independent of this one.

Other files may still reference FiwallIp, for example other producers of EthSpoofEventInfo or readers of the mm struct. The compiler will catch any I miss, so I'll rebuild the whole solution rather than rely on a text search. A test should pin down that a populated table entry's FirewallIp bytes match StringToByteArray of the event's firewall IP. It should also check that the cleared entry holds the empty-string array. Ideally it asserts that the marshalled struct size and the field's offset of 128 stay unchanged.